The code that serialises a surface's six polynomial coefficients (a through f) into "coeff" XML elements carries a redundant character replacement after each number is formatted. The numbers are already formatted with the invariant culture, so the extra step does nothing except add noise across six near-identical lines. The wanted outcome is cleaner serialisation code that produces exactly the same XML output as before, with a dot as the decimal separator whatever the machine's locale.

Right now each coefficient returned by GetCoeffA through GetCoeffF is turned into a string with ToString(CultureInfo.InvariantCulture), and then the result has every comma replaced with a dot before it goes into the coeff element. Invariant-culture formatting of a numeric value already uses a dot for the decimal point. For the usual double or float return type it also adds no group separators, so there is probably no comma to replace. The Replace looks like a leftover from an earlier fix for locale-dependent output, kept after the invariant culture was added. It also hides the real guarantee, because a reader might think commas can show up.

I'll drop the Replace from all six coefficients and keep the invariant-culture formatting exactly as it is. The other option would be to hoist the shared formatting into a small helper. That would change more than needed, so I'm only removing the redundancy. Edge cases to think about are NaN, infinities, and very large or very small values written in exponent form. Invariant formatting renders none of these with a comma, so the output should stay identical. I should still check what type the Get methods return, just to be sure no custom ToString could emit commas.

A test should serialise a surface whose coefficients have fractional parts while the current thread culture uses a comma decimal separator, such as de-DE. It should then check that every coeff element's value has a dot and parses back with the invariant culture to the original number.